Conditional formats in a report's models are lost when the models are written and then parsed back. Only their range, condition value and style survive in the saved XML, and nothing reads them. Saved reports should keep their conditional formats after a save and reload. Other parts that are parsed back lose information too: file-name parts that hold references or operations, and the numbers of rows and columns.

ConditionalFormatting has a ToXElement that writes a Range element and one Condition per entry, each with a Value and a Format that carries a Style attribute. There is no reader for it. The model parse even says that ConditionalFormattings are never read, so they drop out on a round trip. Because of this and the other parts MReport does not carry, MonitoringInput replaces only SendingData in the file rather than rewriting the whole report. I want a static Parse that mirrors ToXElement exactly. It should build Range from the element's text and each Condition's Value, and a Format from the Style attribute, allowing for a missing Range or Format. The model parse then calls it for each ConditionalFormatting when the container element is present.

While I'm here I'll make the other round-trip gaps match. Part.Parse reads everything as a literal Value. It should go through a shared Argument.Parse that recognizes Reference and Operation children, which needs Reference.Parse and Operation.Parse as well. The dimensions' getElement also never writes Number, so row numbers vanish. The tests should save a template and read the models back. They should check the condition's range and value and the row's Number, and check that a FileNameCreationRule survives a round trip through ToXElement and Parse with the same value.